The shear design routines read a bar's steel area and a rebar layer's centre coordinate through members with terse, unclear names (`Ast` on the shear rebar and `C` on the entries returned by `RStop`). These names make the design formulas hard to read and check against the code clauses. The reinforcement members are getting descriptive names, and every shear design routine needs to use them so the project still builds. The computed values and the report output must stay exactly the same. This is a readability cleanup with no change in engineering behaviour.

In this module the routine takes the shear reinforcement area as `concU.ShearRebar.Ast` and multiplies it by `BinaryResources.GetDouble(DepthDivisor)` to get `Avmin`. It then works out the core depth `H_coreD` as `concUcopy.Height` minus the same factor times `concUcopy.RStop(BinaryResources.GetInt(1)).C`. That core depth expression appears three times. The first use comes before the max with `BinaryResources.GetDouble(155) * concUcopy.Height`. The other two are inside the `IsOverstress` blocks of two branches, each of which sets a different `maxSpacing`. The value feeds `spiralSpacing` and `SpiralVolumetricRatio`. Nothing about the maths is wrong. The trouble is that `Ast` and `C` say nothing about what they hold, so anyone checking the formulas has to look up the type to learn that one is a bar area and the other a centroid position.

The fix is to rename the members to `SteelArea` and `CentreCoord` and update the callers. I am not adding the new names as aliases beside the old ones. Two names for one value invites callers to drift apart. A clean rename also lets the compiler list every call site that has to move, which is what I want across several partial `ShearDesign` files.

The edit here has to be a pure rename. I must not touch the `DepthDivisor` multiplier or the `GetInt(1)` index into `RStop`. `Avmin` must keep reading from `concU` while the depth keeps reading from `concUcopy`. That split is deliberate: the copy is the working section, probably the one that may be unit-converted. Merging the two would change results, even though it looks tidier. All three `H_coreD` assignments need the same update. Missing the ones inside the `IsOverstress` blocks would fail the build, which is the point of not keeping aliases.

Beyond this file, the other `ShearDesign` partials use the same two patterns under different local names, such as `As_vconf`, `av`, `SecArea`, `Av` and `Ast`. For the depth they use `dvc`, `EffDepth`, `Vs` and `c2`. Each needs the same substitution, including the seismic `EffDepth` recomputations. Flexure, detailing or drawing code probably reads the same members too, and that still needs a look. The compiler will flag those callers once the old names are gone.

There are a few edge cases. `RStop` returns a collection, and only the member access changes, not which element is picked. A local variable in one sibling file is itself called `Ast`. It is a plain local, not the member, so it can stay. Renaming it while I am there would just add noise. The report calls such as `Add_TwoParameterMultiply`, which prints `concU.ShearRebar.Name` and the rounded `Avmin`, must produce identical text.

A test should fix a representative circular section with spiral reinforcement and record `Avmin`, `H_coreD` before and after the max, `maxSpacing`, `spiralSpacing` and `rhoS`. It should run both the non-overstress and the `IsOverstress` paths in each branch, then check that the numbers and the generated report lines are byte-for-byte the same as before. Running the same fixture through each code's shear routine would show that none of the sibling files was missed or changed in meaning.